The staff page (ConnectedPage) and the other page built without markup each carry their own copy of the same element-building loop and the same kind-to-control switch. Any fix or new element kind has to be made twice, and the two copies can drift apart. Both pages should build their layout from one shared routine, with layout and connection behaviour staying exactly as it is today.

ConnectedPage's constructor reads the first connection id from IntConstants.Get(104131) and walks ElementKinds. For each kind it makes an element through its private MakeElement, where 'R' returns the page itself. A group box gets a fresh WrapPanel as its content, is added to the root, and becomes the current container. Any other element except the page is added to the current container. Every element is then passed to Connect with firstId + i. The other markup-less page repeats this almost line for line with 91232 as its base id, and its own MakeElement handles at least the same kinds as this one.

I'll keep one static builder in the other page's file that takes the page as an IComponentConnector, the kinds string and the first id, and returns the root WrapPanel. 'R' has to map to the page that is passed in, since a shared MakeElement has no page of its own. The page must still never be added as a child and must still be connected. The shared switch has to cover every kind either page uses, including 'P' and 'Y', and should probably still fall back to Grid. After that, this file's MakeElement and loop go away. The code here that adds the named boxes to root and wraps root in a ScrollViewer works on the returned root without change. A test should check, for both pages, that the ids and element types passed to Connect are the same as before and that children stay nested under the right group boxes.